The logo size limit is written out as a bare 400 * 1024 in two places: the master-data service that saves the print style, and the print setup screen that reads the chosen file. The two can drift apart, so a logo could pass one check and fail the other. There should be one shared limit that both enforce. Some local names are also awkward to read.

MasterDataService rejects a decoded logo when bytes.Length > 400 * 1024, and PrintSetupViewModel does the same on the raw file bytes. The number lives in two literals, and the comments around both of them repeat 409,600. I want one named limit on PrintStyle, MaxLogoBytes, so the service and the view model use the same value. Putting it on the style type keeps it next to the data it limits, and means neither layer owns it. The check stays strictly greater-than, so a file of exactly the limit is still accepted. The Arabic message and the "400" passed to Texts.Format stay literal. They are display text, and I still need to check that they match the constant's value.

While I'm in the code I rename things that read badly. In SaveParty, checked_ becomes party. In CardCodes, max becomes next, because it holds max plus one. Neither rename changes behaviour. A test should confirm that a logo of exactly MaxLogoBytes is accepted and one a byte larger is rejected, in both places.